When a document fails to export during the full migration, for example because the archive server does not have it yet, the user later checks the classic archive against the new DMS. That check reports the document as missing, and the user starts a repair run for it. The repair run should export that document again, create it in the new DMS and import its file, just as the full run does for the others. This path has no end-to-end coverage today. It needs it, because a repair that quietly does nothing leaves gaps in the migrated archive.

The suite already drives the engine end to end. ClassicArchive builds a fake UBI archive store and a SQL Server database whose I_ARCHIV table holds documents 101 and 102. InitializedEngine wires up the adapter, and DmsDocuments reads back u_dok_dokumente as "number=description". Every existing scenario runs the full migration with all documents available. None of them goes through AddErrorLogEntries followed by MigrateMissingDocuments, so the repair path is untested against the real pipeline.

To set up the failure, I save archive.xml and cut it off just before document 00B2's element, closing it with "</archive>". I then run Migrate so that 102 cannot be exported, and restore the full file afterwards. Next I feed a RemoteDmsClassicRepositoryEntry for 102, carrying its GUID and the description "Vertrag", into AddErrorLogEntries. Then I call MigrateMissingDocuments with a RemoteMigrationDocument that identifies 102 by its classic id and GUID. This mirrors what the user does after the check reports 102 missing.

Two obstacles probably block this flow. First, the repair lookup probably reads the document's ACL from I_ARCHIV. The fixture table has no SYSACLLIST column, so I add it as nullable nvarchar(100) and insert NULL for both rows. That keeps 101 and 102 unrestricted, and it also exercises the case where the ACL is empty. Second, the migration log stores failure reasons under the DMS's EnumFehlerNummer names, such as TimeOutBeimExportieren, UdidNichtGefundenOderFehlendeAclRechte and kein_Master_vorhanden. Reading the log back probably has to map those names onto the reason enum. I add them to the enum as aliases of existing members: TimeoutOver, MissingAclRights, XmlTransformationFailed, MailRetrieveFailed, CanNotReadAnyRevision, ReadingStructureElementsFailed, and Unknown for the rest. The other choice is a separate name-to-reason translation table next to the reader. Aliases keep the numeric values unchanged and let a name-based parse accept the DMS's spellings directly, with nothing extra to maintain. The catch is that an aliased value has several names, so turning a value back into text may give an alias instead of the original member name. I still need to check that nothing depends on that text.

Checking only documents is not enough. A repair could create the u_dok_dokumente row and still skip the file import, and that is exactly the half-done state that matters. So I add DmsFiles, which reads uniquedokid and datei from TORDEREL.u_dok_dateien in GUID order. It reports each row as the GUID's last three characters (Substring(33) on a 36-character GUID) plus the file name. Before taking the file name I normalise backslashes to slashes, so the result does not depend on how the path was stored. The two fixture GUIDs differ only in their final "101" and "102", which makes that suffix a readable key.

The test should pin down both outcomes after the repair: documents equal "101=Bescheid 2025 102=Vertrag" and files equal "101=bescheid.pdf 102=vertrag.pdf". Together these show that 101 from the full run is still there and not duplicated, and that 102 now exists with its file attached. Truncating at the exact uid='00B2' marker also means 101 stays valid in the partial store, so the first run really does succeed for it.

Further files change along with this one. I still need to check how the repair path reads reasons and ACLs, and whether other fixtures that create I_ARCHIV need the new column too.